In the abort-command request code, the buffer that clears the shared command memory is named `array`. That name says nothing about what the buffer is for. The variable should get a name that shows it holds zeros for clearing the region, so the code is easier to read. Behaviour must not change.

Today the abort path builds `val` from `KsFunctions.fctAbortCommand`. It also allocates a byte buffer of `APISMemSize` called `array`. It seeks `CmdMemory` to 0 and writes that buffer across the whole region, then seeks back to 0 and writes the request code. After that it moves to byte 8 for the status block. The buffer only exists to hold zeros, but `array` hides that. In the batch status path, the name `array` is being changed to `bytes` and `num` to `flagValue`, so this file should follow the same move toward descriptive names.

I am renaming the buffer to `zeros` and changing the one `CmdMemory.Write` call that uses it. The allocation size, the write length, the seek offsets and the order of writes all stay as they are. Nothing else in this method refers to the old name. A test should check that the abort request still writes the same bytes to command memory as before: the region cleared to zero first, then the request code at offset 0.